The model-ID enum only knows the main window's names for the ATMS and scenario-manager models (mdlATMSIntegration, mdlNetwork, mdlScenarioManager, ATMS_PUB, LivePages). The MVVM definitions and the ATMS views use their own names for these models and do not resolve. Those names should map to the same existing models.

The enum lists mdlNetwork, mdlScenarioManager and mdlATMSIntegration, plus the aliases ATMS_PUB and LivePages, which both point at mdlATMSIntegration. The MVVM definitions in MVVMDefinitionsHelper use other names: synATMSIntegration, synNetModelFacade and scenarioManagerModel. The ATMS views' change notices use ATMSImport and kidATMSNotification. None of these are members, so that code does not build against the enum. I will add each one as an alias of the existing value rather than as a new member. New members would give separate numbers, and any comparison or lookup keyed on the model ID would then treat one model as two.

The view-ID, view-model-ID and view-position enums need the same kind of aliases, so the ATMS and scenario manager views resolve too. Adding aliases does not change the numeric values of existing members. A test should check that each new name is equal to its target, for example that synNetModelFacade equals mdlNetwork and kidATMSNotification equals mdlATMSIntegration. One caveat: Enum.GetName and ToString may return a different name for a value that now has several names. Any code that switches on a value or converts it to a string probably needs a look.